The shoulder flexion/extension angle from the joint angle extractor changes when the avatar turns in the scene, even if the arm pose relative to the body stays the same. For shoulder bones, the humerus direction is also measured from the wrong pivot. Angles should be relative to the torso so recordings from differently oriented avatars are comparable.

Right now flexionExtension is the signed angle between the arm projected onto the torso's sagittal plane and world down (-Vector3.up), about world right (Vector3.right). The projection already uses torsoRight, but the reference and the axis are world-fixed. So when the avatar faces any direction other than the default, the axis no longer matches the projection plane and the number drifts. The comment even admits the value depends on facing. The fix is to take down and right from the torso: torsoRotation * -Vector3.up as the reference and torsoRight as the axis. That uses the same frame as projectedX, so the angle turns with the body.

A second problem: when the tracked bone is LeftShoulder or RightShoulder (the clavicle), joint.position is the clavicle root, not the glenohumeral joint. The humerus vector should start at the matching upper arm bone, chosen with isLeftSide through animator.GetBoneTransform. That can return null on rigs with no mapped upper arm, so that path needs a check. I should also confirm that torsoRight comes from rootReference, which probably matches torsoRotation. A test should rotate the whole avatar about the vertical axis and check that flexion stays the same.